The app still refers to the UI kit and library under the old DORDARIO names: namespaces DORDARIO_UI_Kit and DORDARIO_Lib, and types such as DordarioLabel. The shared libraries now expose everything under the CASIO naming. ColoredTimeLabel and the other views must follow so the EDIFICE app builds against the renamed libraries and the naming stays consistent.

ColoredTimeLabel is an AbsoluteLayout holding two labels, HeadLabel and TailLabel. Both are created as DordarioLabel with DesignFont set to DordarioLabel.HELVETICA_NEUE_REGULAR, FontSize 12, and a colour: #284d99 for the head and white for the tail. The file imports DORDARIO_UI_Kit. Once the kit renames its namespace and types to CASIO_UI_Kit, CasioLabel and so on, these references stop compiling. Nothing about this view's behaviour needs to change.

The fix is a rename. I swap the using directive to CASIO_UI_Kit, change the property types and constructors to CasioLabel, and point the font constant at CasioLabel.HELVETICA_NEUE_REGULAR. Sizes and colours stay exactly as they are. I am not adding a type alias or compatibility shim, because the other views are moving to the Casio names too, and mixing the two would only confuse things. That includes the world-time info view, the timer setting page, the stopwatch graph page, and interfaces such as IDordarioClockView becoming ICasioClockView. The rest of the project still needs a full sweep for leftover Dordario references. A successful build is the main check. A quick render test can also confirm the time label still shows both parts with the same font and colours.